In Candidate3.TakeFiltered, the loop variable is named `cdv`, which is cryptic and makes the filtering condition hard to read. It should get a descriptive name so the score/slack comparison reads clearly. Behaviour must stay exactly the same.

TakeFiltered walks fixedPoints, which is typed as a LinkedList<Candidate3>, but the foreach declares each element as PathCandidate under the name `cdv`. For each one it checks whether heigth minus Score is greater than (Score − Slack) scaled by aRatio and truncated to int, and if so collects it in `removed`. A second loop then iterates `removed` as Candidate3 `cu`. The name `cdv` says nothing about what the element is, and it appears three times in the dense condition, which makes the arithmetic harder to follow.

I only rename `cdv` to `candidate` within that loop. The comparison, the casts and the AddLast call keep their exact form. The PathCandidate element type is unclear next to the Candidate3 list type; changing it could affect compilation or casting, so I leave it alone, along with the misspelled `heigth` parameter, which is part of the signature and may have callers. The name `candidate` does not clash with `removed`, `cu` or the parameters. Since this is a pure rename, existing tests of which candidates get removed should pass as they are.